The catenary helpers in Game.Utils can only be called as static calls that take the GameObject as an argument. Most GameObject helpers in the codebase read as extension methods. Callers should be able to write obj.SetCatenaryPoints(points) and obj.GetCatenaryPoints() directly on the object, which is consistent and easier to find.

Today SetCatenaryPoints and GetCatenaryPoints are plain static methods that take a GameObject first. Each looks up the object's Catenary2D component. The setter replaces the point list with a copy and marks Points as overridden. The getter returns catenary?.Points.ToArray(), so it gives null when the component is missing. The simplest fix is to put `this` on the first parameter of both methods. The bodies and behaviour stay the same, and existing calls written as Class.Method(obj, points) still compile. A separate wrapper type or instance methods on the component would add surface area for no gain. For this to work the enclosing class has to be static and non-generic. I should confirm that, since the declaration falls outside the part I'm editing.

I want to check for a name clash with any GameObject member or other extension called GetCatenaryPoints or SetCatenaryPoints. An instance member would silently win over the extension. Callers can then switch to the extension form, though they don't have to. Null handling is a point to keep in mind. Calling as an extension on a null object still reaches GetComponent and throws there, exactly as the static form does. A test should pin down round-tripping points through the extension syntax, that the returned array is a copy, and that the getter returns null when there is no Catenary2D.